When a change notification starts a member search while the directory is waiting for its current searches to finish, that new search is lost. The wait clears every pending request and result, including the ones added during the wait, so the late search's completion is ignored. Only the searches that were actually waited for should be discarded. Requests that arrive mid-wait should stay tracked and deliver their results.

The current wait method calls Task.WaitAll on a snapshot of this.tasks.Values. In its finally block it disposes every task then in this.tasks and then clears both this.tasks and this.results. The comment there already says the clear is only correct when every request issued so far can be discarded. That assumption breaks when a change notification adds a member search during the wait. The new entry is swept out by the clear, so OnSearchCompleted finds no key for its RequestID and returns without recording anything. The same sweep may also dispose a task that nothing waited for. I will copy this.tasks into a local dictionary before waiting. I will then wait on, log, dispose and remove exactly those ids, taking each one out of both tasks and results. Entries added in the meantime stay put.

I am not making the clear run under a lock instead. It would still throw away searches that nobody awaited. Whether access to the dictionaries needs synchronisation at all is worth a separate look. Disposal failures are still logged per task, and removal happens after the try/catch, so a failing Dispose still drops its entry. The comment in OnSearchCompleted should now describe removal by id rather than a cleared table. A test should start a search while a wait is in progress and check that its task stays tracked and its result still arrives, while the searches that were waited for are removed.